In the scene built in code, the fixture screen's pre-game panel is an empty object, so it lacks the bracket view that the tournament fixture shows before a round. We want the pre-game panel to show which round is about to run: heats, last chance, semifinal or final. Each should use its own popup and localized label, as the real screen does.

Right now the else branch builds UIFixture with "preGame" set to a bare B.Obj("PreGame", fixtureObj), and nothing is under it. Any code that reads the pre-game bracket, probably through a fullfixture component whose fields are roundBase, lastChance, semiFinal and grandFinalSemi, has nothing to bind to. So the screen shows nothing, or hits missing references, when a tournament round is about to start. I'll hoist PreGame into a local so the children can parent to it. Then I'll make four popups named Bracket0 through Bracket3, keyed "runs.run_0" to "runs.run_3", and add a fullfixture on PreGame wired to them in that order. UIFixture gets it as "fixturePregame".

I'll put fullfixture on PreGame itself, not on fixtureObj, so turning the pre-game panel on or off also hides the brackets. I still need to check that UIFixture's field really is named fixturePregame, and that the locale keys runs.run_0 through runs.run_3 exist. A test should enter a tournament fixture and assert that the right bracket popup is active for each round stage.